The flight-sim helper code is cluttered with throwaway temporaries that are built only to be copied into a result or returned one line later. That makes it harder to read. It should be tidied so that each method produces its result directly, with behaviour unchanged.

In the method that moves a point along a bearing, the final branch computes `rad_lat2` and `rad_lon2`. It then builds a fresh `FSPoint` called `point1`, fills in its latitude and longitude, and reassigns `point` to it before returning. That extra object adds nothing. I want to write the converted degrees straight into `point.Latitude.Decimal` and `point.Longitude.Decimal`, keeping the longitude sign flip and the wrap-into-range arithmetic exactly as they are. The same cleanup applies elsewhere: returning initializers directly, chaining the XML escape `Replace` calls in the same order with ampersand first, and dropping the duplicate `pSpec`/`spec` pair.

Writing into `point` is not quite the same as replacing it. I still need to check how `point` is declared in this method. It must already be a non-null instance, and it must not alias an object the caller keeps, or the caller would now see its coordinates change. A test should fix the latitude and longitude this branch returns for a known start, bearing and distance, including a case near the ±180° longitude wrap.